The ScreenSizeUtility enum that chooses between width- and height-based scaling has a misspelled name. Every screen that scales layouts or animations has to type that typo. It should be renamed to the correct spelling everywhere, so callers read naturally, with no change in behaviour.

ScreenSizeUtility has a nested enum, Orientatation, with WIDTH and HEIGHT. Get, Factor and UpdateRelativePosition take it to decide whether a design value is multiplied by widthScale or by heightScale. In this file it appears twice, both as ScreenSizeUtility.Orientatation.WIDTH inside Get(640, ...). One use is the target of the ObjectAnimator on "RegistrationFormPosition". The other sets lp.LeftMargin, the form offset per CurrentBlock. Renaming the enum in ScreenSizeUtility alone would break compilation at every reference. So every caller needs the same rename: this registration code, the menu and news views, the shop and present list items, and the view that scales MainText.

This is a pure rename. The members WIDTH and HEIGHT, the default arguments and the arithmetic stay exactly the same, so the offsets and animation targets do not move. I keep it a rename rather than adding an alias for the old name, because leaving the typo in place defeats the purpose. There is no runtime logic to test. A successful build is the real check, and a search for the old spelling should come back empty. A quick look that the registration form still slides by the same amount is enough.